The shared conversion helpers on NullSettings, which turn loosely typed values such as dictionary entries and string keys into ints, int arrays, floats and bools, have short names that say nothing about what they return. Mission panel code, champion road, packages and lobby code all call them, and a reader cannot tell whether a call yields an int, a float or an array without opening the helper. I want these helpers to have names that state their result type, with every caller updated and no change in behaviour, so the panel code can be read and reviewed at a glance.

DFMissionPanel leans heavily on NullSettings. It uses `cqo` to turn string mission keys (`keys[i]`, `keys[index]`, `list[i]`) into the int that `GameDataCache.__n9652595f37edd08c51dfa265` and the mission item setup expect. It uses `uji` to read `complete_history` into an `int[]`. It uses `uje` to read the margin and background colour entries as floats. Elsewhere, DFLobbyMaster uses `ujh` for a boolean flag passed to GameSession. The names give no hint of the target type. That is why a reader has to infer from context, for example from the `int[] history =` declaration or the `/255` division, what each call produces.

The fix I want is a straight rename: `cqo` becomes `ToInt`, `uji` becomes `ToIntArray`, `uje` becomes `ToFloat` and `ujh` becomes `ToBool`. That pattern matches the `RuntimeServices.ToBool` already used in DFPackagesPanel, so the naming is consistent. I considered adding the new names as thin wrappers and leaving the old ones in place. That would leave two spellings for the same operation and invite new code to keep using the opaque ones. I also considered replacing the calls with framework conversions like `Convert.ToInt32` or `float.Parse`. I don't know exactly how the helpers treat null, missing or oddly typed values; the class name suggests null tolerance, but that still needs a look. Swapping them out could change results for malformed data, which a naming cleanup must not do. Renaming the methods themselves keeps their bodies, and therefore their semantics, untouched.

The edge cases here are all about not changing behaviour by accident. Each call keeps its exact argument and result type, so `ToInt(keys[index])` feeds the same int into the cache lookup and into `__nbabbe814463230d8abf59ea5`. The conditional around `complete_history` still falls back to null and then to an empty list. The colour channels are still divided by 255 while alpha is not. The margin block has a later `margin_right_bottom` check that writes into `margin.z` after the left-bottom read. That is a separate problem, and a rename should leave it for its own review rather than quietly alter it.

The callers go well beyond this file. DFChampionRoadPanel converts payload fields, champion keys and the cooldown seconds. DFPackagesPanel converts order values, stages, level keys and tier amounts. DFLobbyMaster converts an attendance value and a flag. Further files probably call these helpers as well. I need to update every one in the same change so the build stays green, and search the project for any remaining `cqo`, `uji`, `uje` or `ujh` references, including reflection or string-based lookups if any exist. Other oddly named members such as `ScriptLoader.cda`, `AssemblyLoader.ccv` and the `__n…` methods are out of scope here. I leave them alone to keep the change reviewable.

Because the method bodies don't move, the compiler is the main check: any caller I miss fails to build rather than misbehaving at runtime. I should also confirm the old names are gone from NullSettings itself, not just from callers.

For tests, I'd pin down the helper contracts under their new names. `ToInt` should parse a numeric string key such as a mission id, and its null or bad-input behaviour should match whatever the helper does today. `ToIntArray` should return an array for a list-shaped `complete_history` value and null where it returns null now. `ToFloat` should handle both int and float inputs for margins and colour channels. `ToBool` should keep its current truthiness rules. A mission panel test that resolves a display for a known key and computes a background colour would confirm the call sites are wired the same way as before.